In the map setup, the local variables for the background bounds have misleading names. `test_sr` looks like leftover test code. `spriteBounds` holds a sprite, not bounds. `spriteBoundHeight` is really the camera's orthographic size. These names make the finish-height math hard to follow and easy to get wrong. The variables should be renamed to say what they hold, with behaviour left exactly as it is.

Right now the setup code in MapController gets the SpriteRenderer from `m_boundBgGO` into `test_sr`. It stores that renderer's sprite in `spriteBounds` and stores `Camera.main.orthographicSize` in `spriteBoundHeight`. It then computes `totalHeight` as the lossy Y scale times the sprite's bounds height, and sets `m_finishTotalHeight` to that total minus the camera value. The nearby example comment says the map stops once its y reaches minus the finish height. Anyone checking that against the code has to see through the names: what gets subtracted is the camera's half-height, not a sprite measurement.

I'll rename them to `bgSpriteRenderer`, `bgSprite` and `cameraHalfHeight`. I'm keeping the same expressions and the same order, so the result can't change. That includes `newPosY`, which still reads `Camera.main.orthographicSize` directly. The variables are all locals, so nothing outside this method depends on them. The same cleanup is going into IObjectController, where `fw` becomes `effectCtr`. No new test is needed, because the 20-unit example in the comment should still hold with a finish height of 15.